Setting a receiver static IP such as 192.168.1.200 fails. Any address whose final octet is above 127 cannot be read back from its stored uint, and should round-trip like any other address. Separately, reading a struct list or a two-byte value list from a stream that ends early can hang; those reads should stop at the end of the stream instead.

The uint-to-IPAddress helper casts the value to long and calls HostToNetworkOrder, which places the reversed bytes in the upper half. It then shifts right by 32. That shift is arithmetic. When the byte that lands in the top position has its high bit set, the result sign-extends to a negative long, and the IPAddress constructor rejects it. Masking the shifted result with 0xFFFFFFFF keeps the same bytes and always yields a valid non-negative value. I prefer this to changing the stored byte order, because other code probably depends on that order. A test should set 192.168.1.200 on an IPDialerTarget and assert that the same string reads back.

Both list readers loop on stream position against a length. If ReadStruct consumes nothing, the struct loop never advances, so I record the position before each entry and break when it has not moved. The ushort reader ignores the return value of stream.Read. I will capture that count and break when it is zero. The value is still appended before the break, so I need to check that the leftover handling after the loop trims it.